When the cached management-agent dictionary is missing, the management-agents call and the run-profile-for-MA call start a background refresh but then go on with no data. The first hands a null collection to its response, and the second runs the normal request path anyway. Callers should instead get a valid empty result right away while the refresh runs.

When managementAgentDictionary is null, the management-agents path starts an unawaited Thread running UpdateManagementAgents. It then passes that same null straight into FIMAgentGetManagementAgentsResponse. The comment there says the response is built from "the value read above", which in this branch is null. Callers, or the response type itself, probably trip over a null collection. The run-profile path has the same cache-miss branch: it starts a thread on UpdateAgent and then falls through to build and send a real request from details, which the refresh exists to avoid. I'd rather return an empty Dictionary<string, Guid> on a miss than block on the thread. Waiting would defeat the fire-and-forget refresh, and an empty result fits "not loaded yet".

For the first method, I assign an empty dictionary after starting the thread and update the comment to say so. For the second, I return early through _FIMAgentGetRunProfileForMAResponseAdapter.Transform, wrapping a FIMAgentGetRunProfileForMAResponse built on an empty dictionary, so it keeps the adapter's return shape. I should check that the adapter copes with an empty dictionary. Tests should show that a cache miss gives a non-null, empty result and never reaches the request factory, and that a populated cache still takes the normal path.